The HTTP server class keeps its server-info dependency in a field named only `_provider`. The same class also uses a version provider and a logging agent, so the name doesn't say which provider it holds. A reader has to go back to the declaration or the constructor to tell that it's the `IServerInfoProvider` behind the friendly name and max image dimension. The field should be renamed so its purpose is clear where it's used. Behaviour must not change.

Right now the server builds a `ServerInfoProvider` from `appId`, `friendlyName` and `maxImageDimension` in its constructor and stores it in `_provider`. It registers it with `_dependencyContainer`, and when request logging is on it passes it to `RequestLogWriter`. `SetFriendlyName` and `SetMaxImageDimension` later change the same instance. The constructor also registers an `IVersionProvider`, so a bare `_provider` next to those registrations is ambiguous. That ambiguity is the whole problem. Nothing is broken.

I'm renaming the field to `_serverInfoProvider` so it matches its interface type, `IServerInfoProvider`. That also fits the naming of the other fields, such as `_dependencyContainer` and `_requestLoggingAgent`, which are named after their role. I could add a comment on the declaration instead, but the name is what a reader sees at each use, so renaming fixes the problem where it actually shows up. The field is private, so no other file can refer to it. Every use is inside this class: the declaration, the constructor assignment, the `RegisterInstance` call, the `RequestLogWriter` argument, and the two setters. They all need to change together or the class won't compile.

The registration goes through the generic `RegisterInstance` with the type inferred from the field's declared type, and that type stays `IServerInfoProvider`. Whatever the container registers under therefore doesn't change. Controllers and the log writer still receive the same object that the setters mutate. No new test is needed, but any existing tests covering the friendly-name and max-dimension updates should still pass without changes.